The battle pass tab and reward handlers no longer compile. The shared helper class `Utilities` (level lookup from miles, asset loading) now sits inside a namespace of the same name, and these call sites don't resolve. The battle pass screens need to build again with exactly the same behaviour: level checks, reward-claimed state and tab icon choice.

`BattlePassTabHandler` calls `Utilities.GetLevel(pass.Miles)` inside the `allRewardsClaimed` check. It calls `Utilities.LoadAsset<Sprite>` twice to pick the tab icon: the gacha box icon when `PassHasAnItemToClaim()` is true, `pass.IconId` otherwise. Now that `Utilities` is also a namespace, the bare name probably binds to the namespace rather than the class, so these members aren't found. A `using Utilities;` directive probably wouldn't help, because the name would still resolve to the namespace first. An alias such as `using Util = ...` would work, but it would bring in a second name for the same class. I'll fully qualify each call as `Utilities.Utilities`, which is explicit and matches how the other files are being fixed.

Nothing else should change. The `int.Parse` on reward keys, the `>=` level comparison and the icon branching all stay as they are. `BattlePassRewardHandler` needs the same qualification for its `>=` and `<` level checks. There, `claimModularButton` also has to go through `GetComponent<GamepadNavigationGridElement>()` before it can be added to the navigation list. A test should confirm that icon selection and reward reached/locked states match their previous behaviour for a few values of `pass.Miles`.